Today, choosing "send now" on a queued message while the agent is still replying does not start anything. The message goes straight back into the queue and only runs after the current reply ends. Sending now should start that turn immediately, alongside the running reply, and Stop should end both. Separately, when a saved conversation is reopened, its assistant replies lose their diff chunks. They should show the same diffs they showed during the live turn.

The queued message gets re-queued because of how the send path is built. ExecuteTurnAsync puts the queued text into InputPrompt and calls SendPromptAsync. SendPromptAsync sees IsThinking is true and queues the prompt again, so "send now" changes nothing while a reply runs. I could add a separate entry point that skips the queue, but that would duplicate the whole turn setup. Instead I set a private _sendingNow flag around the SendPromptAsync call, and have SendPromptAsync skip queuing when the flag is set. SendPromptAsync reads the prompt, and can read the flag, before its first await, so I can clear the flag synchronously right after the call. The command site passes now: true.

The concurrent turn should reuse the running cancellation source when one exists and has not been cancelled, so Stop ends both turns. A test should queue two prompts, send the later one now, and check the order first, third, second, with all three replies arriving. Because concurrent turns interleave, that test should run on a dispatcher.

For reloading, replies rebuilt from history carry only text. I need to parse diffs from each assistant message's Content again using _diffApplier.ParseDiffs with the workspace root. If there is no workspace, I fall back to an empty string for the root.